Callers can't invoke CalculateDetails on pay cycle workers the normal way. They have to pass the manual adjustment and an internal flag by hand, even when they have no adjustment. We want the no-argument and adjustment-only calls to work, keeping the default-versus-explicit distinction. The class also needs a per-session integer stack for call tracking, kept apart from its other session stacks.

Right now the only CalculateDetails entry point is the generated two-parameter form, a decimal adjustment plus a bool. Its bool probably records whether the adjustment was defaulted, not a real caller choice. Code that wants the plain call has no matching overload. I'll add two thin forwarders, marked DebuggerHidden so stepping skips them. The empty call passes default(decimal) with true, and the adjustment-only call passes the given value with false. That matches how SDSStagingIntegration and DRABETROStagingIntegration forward their optional parameters. I won't make the bool a public optional parameter, because that would expose the flag and drop the default-versus-explicit signal. The existing two-argument method and its attributes stay as they are.

The session-static stack follows the same get/set pattern used elsewhere on MPPayCycleWorkers. It goes through XppSessionStaticVariableHelper with a key built from the type handle and a slot number. I'm using slot 908, since 901, 902, 907 and 909 are already taken for this type, and a clash would silently share state. The getter can return null before anything is stored, so whoever pushes onto the stack has to create and store it first. Tests should check that the no-argument call reaches the two-argument form with zero and true, and that an explicit adjustment, even zero, arrives with false. They should also check that a stack stored in one session is read back unchanged and does not show up under the neighbouring slots.